Each test calls Play.Start expecting a fresh game, but static state that a type initialiser sets up survives between tests. Once a type's static constructor has run, calling it again does nothing, so later tests see zeroed statics instead of initial values. Every test should start from genuinely initial static state.

Play.Start walks each type's static fields. It resets the writable fields (neither literal nor init-only) to default, meaning a fresh value-type instance or null. Then it calls t.TypeInitializer?.Invoke(null, null) to restore the initial values. The runtime, though, treats a static constructor as run once per type. After the first test has initialised the type, Invoke through reflection does not run the initialiser body again. The fields stay at their defaults, and static lists or dictionaries the handlers rely on are probably left null.

To run the initialiser's code itself, I build a DynamicMethod in the type's module with visibility checks skipped, emit a direct call to the ConstructorInfo followed by a return, and invoke it as an Action. Types with no initialiser are skipped with continue. Fields marked readonly are not reset first, but the initialiser still writes them. A test should run two games in a row and check that a static collection initialised inline is non-null and fresh in the second.